Across the solution, source files carry a pile of using directives for WindowsControlLibrary namespaces that nothing in the file references. They cause compiler and IDE noise, make the real dependencies hard to see, and get in the way of reorganising that library. Each file should keep only the imports it actually uses.

This file imports a long run of WindowsControlLibrary namespaces: TextBox, ToolBarControl, TreeViewControl, CSV and CSV.CSVText.Delimited, Design, Farben, RigthClickMenue, SQMessageBox and Timing. As far as I can tell, none of them is used here. I keep the ones the file clearly needs: ListViewControl, Globalization, Misc, SpecialControls, Einheiten, ProgressDialoge, the root namespace and the WaWi ones. I could leave the dead imports alone, or hide them with a global suppression. Neither deals with the coupling, so I delete them file by file instead.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces. The check is a full build of the solution after every file. One sibling file uses an alias that needs care: its AnzeigeFilter now points to WaWi.Artikel.Rabatte rather than the old library namespace. No behaviour changes, so no new test is needed. A clean compile with no new errors is the bar.